Some local variable names in the Drawings2d layer-handling code are hard to read or misleading. The layer-table enumerator is called `e0`. In `RemoveUnusedLayers`, the layer being erased sits in a generic `obj`. Elsewhere, a local clip region carries an `m_` member-style prefix. These names should say what the variables hold and follow the usual local naming, so the code is easier to follow and review. Behaviour must not change.

The layer-name pass opens the layer table in an open/close transaction and walks it with an enumerator named `e0`. For each entry it reads the `Current` id, opens the object for read and casts it to a `LayerTableRecord`. A `finally` block disposes the enumerator. In `RemoveUnusedLayers`, a `DBObject` local named `obj` holds each layer opened for write, which is then erased and disposed. The loop there already calls its enumerator `itor`. I'll rename `e0` to `itor` so both loops read the same way, and rename `obj` to `layer` because it only ever holds layer records being erased. A sibling file in the same namespace has a local `m_ModelClipRegion` whose `m_` prefix suggests a field; it gets the same treatment and becomes `modelClipRegion`.

This is purely a rename. I'm keeping the declared types, the open modes, the try/finally disposal and the commit order exactly as they are, and not tightening the code in other ways such as switching to `foreach`. Each rename has to cover every use: the `MoveNext`/`Current`/`Dispose` calls on the enumerator, the `GetObject`/`Erase`/`Dispose` calls on the layer, and the `Explode`/`Dispose` calls on the region. The new names also must not clash with locals already in scope. In the layer pass I should check that no other `itor` is declared in that method. A build is the main check. Any existing tests on layer listing and unused-layer removal should pass unchanged, since the behaviour stays the same.